Some wrapped-object properties on the remoting proxies, such as MasterFXDlg, read and write the underlying object directly on whatever thread calls them. Other proxy members hop to the owning thread first. Reading or assigning these properties from another thread should be marshalled the same way, so cross-thread callers stay consistent.

Today the MasterFXDlg getter reads Impl.MasterFXDlg and wraps the result in a new RMSAutoEParamDlg that shares __Sync. The setter casts the value to RMSAutoEParamDlg and stores its Implementation. Neither checks InvokeRequired, so an off-thread caller touches the native object directly. The same pattern appears in other proxies (Map, Mat, Obj, Mod, Node, Ro, Menu, Val, El, Mtl, R), and some of their comments even note that the accessors are not marshalled. I'll give each one the same guard: if InvokeRequired, the getter re-enters itself through Invoke with a Func, and the setter does the same through an Action and then returns. The body runs unchanged on the owning thread.

I'm keeping the existing cast semantics. A non-RMSAutoEParamDlg value still throws, and a null value still fails inside the cast expression. Those exceptions will now surface through Invoke when called off-thread. Comments that say "not marshalled" become stale and should be revisited. A test should check that a background-thread get and set reach Impl on the owning thread and return an equivalent wrapper.